Today the harness cannot do "play again" from the game-over dialog the way the real game does. Tests can only call the board's PlayAgain directly. That leaves the old board and the dialog in place, and no fresh game ever starts. The console driver should offer "press playagain", and tests should be able to check that a fresh board at score 0 is loaded, and that ads are chosen by the quit-game timer.

At the moment the scene's flow has two states, "Load Board" (which goes on FINISHED) and "Play", with nothing leading back out of "Play". Calling scene.Board.PlayAgain() runs the ad logic, meaning a video or the house ad when one is due. But the finished board and the GameOverDlg stay alive, and no new board is loaded. So a test cannot tell whether the next game really starts clean. I'll add a transition from "Play" back to "Load Board" on a play-again event, kept in a private constant since only this class sends it. I'll also add a PlayAgain(GameOverDlg) method that does what the game's flow does: call Board.PlayAgain() first so the ad decision sees the finished board, destroy the dialog and that board, then send the event. Having the method send the event, instead of each caller poking the FSM, keeps the order in one place.

Destroying objects and swapping boards takes frames. I'll step Engine.Frame until Flow.ActiveStateName is "Play" again, capped at 600 iterations so a stuck flow can't hang. One thing still needs a look: whether the load action hands Board the new board. The test should pin down that the old board reference becomes null and no dialog remains. It should also check that the new board is in pre-game, active, and at score 0. A second game-over should show the earlier score as the best, and a play-again after the timer should show the house ad. The console Program gains "playagain" in its help and usage text and routes it to this method.